Several classes that hand print jobs on to CUPS or to conversion remove per-job attributes from the options string before building the command. These attributes are the job UUID, the creation and processing date-times, and the creation and processing times. The regexes that do this are named ArgsRegex1 through ArgsRegex5, so a reader has to scroll to each declaration to learn which attribute it strips. The same opaque names appear in every class that does this. I want each regex named after the attribute it removes, consistently everywhere, so the cleanup reads clearly at the call site. Behaviour must not change.

Here, in CupsJobRedirector, two methods build an lp command. One uses a redirect printer and the other a printer address. Each takes ConvertedJobOptions, or AdditionalOptions when the converted options are blank, and runs five generated regexes over it to strip job-uuid, date-time-at-creation, date-time-at-processing, time-at-creation and time-at-processing. It then swaps double quotes for single quotes. The regexes are declared as partial methods with the GeneratedRegex attribute, named ArgsRegex1 to ArgsRegex5. The numbering says nothing about what each one matches, and the order is only meaningful once you read the declarations.

The fix is a pure rename. Each partial method gets a name taken from its pattern: JobUuidRegex, DateTimeAtCreationRegex, DateTimeAtProcessingRegex, TimeAtCreationRegex and TimeAtProcessingRegex. I considered merging them into one alternation pattern with a single name. That would change matching subtly: "time-at-creation=" is a substring of "date-time-at-creation=", and the current sequential order strips the longer attribute first. Keeping five separate regexes in the same order and with the same patterns avoids any behavioural question, so I am only changing the names.

The same five regexes are duplicated elsewhere. There is another CupsJobRedirector that uses verbatim-string patterns, a class in CalleNix.Domain.Features.Policies.Conversion, and ConversionHelper. Each declares its own private ArgsRegex1–5, and I will rename them all the same way so the vocabulary stays consistent. They are private static partial methods, so the compiler catches any call site I miss. The source generator produces the implementations from the new names, with no manual generated code to update. I should still search the project for any leftover ArgsRegex references, for example in tests, that might be reaching them through reflection.

Nothing about the command output should change. The existing tests for redirect and conversion should pass unchanged. If I add anything, it should pin down that an options string containing all five attributes comes out with them removed and its other options intact. It should include a date-time-at-creation value, so that the ordering relative to time-at-creation stays covered.